Reading a setup where a Guid value is stored as an empty string, such as an alarm push connection with no user, fails: the Guid parse throws on the empty text. An empty Guid value should read as Guid.Empty, so such setups load instead of breaking.

Today the generic Read<T> in ValueReader handles Guid by passing node.ReadWideString(name) straight to Guid.Parse. When the value exists but is empty, as with an alarm push connection whose User element holds no text, Guid.Parse throws a FormatException. The whole read fails over an entry that means "none". I want empty text to mean Guid.Empty. A check with string.IsNullOrEmpty before parsing does this with the least change. I leave the byte[] branch and the other types alone, and I update the doc comment to say that empty means none. Non-empty text that is malformed still throws. Since null is included in the check, a null result from ReadWideString would also give Guid.Empty, if that method can return null at all.

The reader may call ReadWideString twice for the same value. That costs little, but a local variable would read more cleanly. The test should add an AlarmPushConnections list whose two entries both have an empty User. It should assert that both users read as Guid.Empty. It should also assert that the two connections are still told apart. Their names already differ, but the test also asserts that the second carries its node Guid, so the extension that builds AlarmPushConnection probably also needs to set RegNode from the item.